The section-switching logic in the list layout decides where to break by comparing an item's type against the bare number 4, so a reader cannot tell which content kind triggers a new section. It should say plainly that list titles trigger it, while producing the same layout as today.

Right now the loop casts `item.Type` to int and compares it with 4 in two places. In the first, a landscape list writes the pending section and starts a `SectionFormatterTable` in three cases: coming from portrait, at that item kind, or when `lastlist` differs from `item.List`. In the second, a pagebreak list writes the pending section and starts a `SectionFormatterLines` at that kind. The comment only says "type 4 item", so nothing ties the number to a meaning, and the number would silently go wrong if the enum were reordered.

I'll compare directly against `PDFContentType.Title` and reword the comment to say "list title". Comparing `(int)item.Type` with `(int)PDFContentType.Title` would also name it, but the casts add nothing. This matches the cast cleanup elsewhere, such as the `ContentItemDataTemplate` comparisons. The one risk is that Title might not be the member whose value is 4. I need to confirm that before changing both branches, because otherwise sections would break at different items. A test should pin both cases. In a landscape list, a title item should close the pending section and open a table section. In a pagebreak list without a format, a title item in portrait should close the section and start a lines formatter.